Two cases in order-code processing fail today. If the rule table has a character position with no allowed-characters entry, that position should simply go unchecked. If an order code is shorter than the rule table, plus-code matching should treat positions past its end as matching nothing, so the remaining plus codes are still found instead of the code blowing up.

Two spots go wrong. In the constructor loop, a position with no allowed-chars item leaves orderCodeCharacter null, and the code still adds that null to Characters. Whatever later walks Characters to validate the code then hits a null entry, probably a null reference. The plus-code matching loop compares row[i] against this.Code[i] for every non-empty row cell. When the code is shorter than the table, that indexes past the end of Code. I will skip the null instead of inserting a placeholder, so the position is not checked at all. For the short code I will check i >= this.Code.Length before indexing and set plusCodeOk to false there. A missing character matches no value, so that plus code is dropped and the others are kept.

The tests should cover both cases. One takes a rule with position "12" removed from AllowedChars and checks that an otherwise valid code is still valid and gets its plus codes. The other uses a code that ends before the position deciding P20 and checks that P00 and P10 are returned without P20.